Several local variables in the chart-building code of the MasterPlexPlus_AQ namespace have misspelled names. "wellDiscriptiveName", "groupDiscriptiveName" and "wellDiscryptive" should say "Descriptive". Related code in other parts of the solution has the same kind of typos ("beidset", "wlltype", "celll", "checkedd"). These names make the code harder to read and to search, and they invite further inconsistent spellings. The wanted outcome is correctly spelled, consistent local names, with no change at all to behavior, chart names, chart titles or the data that is collected.

In this file, the per-well chart loop reads the well's descriptive label from child key 25 into wellDiscriptiveName. It then uses that value to build the chart name, "Chart for well " plus the label. The group branch reads key 88 into groupDiscriptiveName and uses it as the dictionary key in dicGroupData. That key is how groups with the same displayed name are deduplicated, so only the first group met produces a bar. In the chart-generation routine, wellDiscryptive is declared near the top with an empty string as its initial value. It is filled from child 20 of child 27 of the well and used in the "Selected analytes in well" title text. All three names are misspelled, and two of them are even spelled differently from each other.

The problem is purely about naming, so I rename the variables and leave everything else alone. I choose wellDescriptiveName, groupDescriptiveName and wellDescriptive. That keeps the existing shape of each name and only fixes the spelling. I could merge the two "well" variants into one name, but they live in different methods and hold values from different keys (25 versus 27/20). Giving them the same name would suggest they mean the same thing when they don't, so I keep them distinct.

Every use has to change along with its declaration, or the code won't compile. For groupDescriptiveName, that means the ContainsKey check and both Add calls, one for the non-Concentration path that calls Calculate and one for the Concentration path that stores oneWell. For wellDescriptive, it means the declaration, the assignment and the title concatenation. These are all locals, so nothing outside their methods can refer to them, and no public surface changes. The matching fixes in the other files follow the same rule, renaming locals only: beidset becomes beadset, wlltype becomes wellType, celll becomes cell, and checkedd becomes isChecked. Before picking each new name I still need to check for shadowing or clashes within the same scope. For example, I should confirm that nothing else called cell or wellType is already in scope there.

There are no behavioral edge cases, because the string literals, key numbers and control flow stay exactly as they are. The one real risk is missing a single use of a renamed variable, and the compiler catches that.

A test should pin down that the outputs are unchanged. The per-well chart name should still be "Chart for well " followed by the key-25 value. The title should still read "Selected analytes in well " followed by the descriptive value and then the key-25 value in parentheses. Two groups with the same displayed name should still produce only one dictionary entry. Beyond that, a clean build is the main check.